The DTOs that carry an outlet hub's mode (hub status and endpoint profile) default Mode to a hard-coded "Cloud" string. Other code compares and assigns this value, so a typo or a later rename could quietly leave these classes out of step. The defaults should come from the one shared definition of the mode values.

Right now OutletHubStatusDto and OutletEndpointProfileDto both set Mode to the literal "Cloud" as their default. CloudOnlyOutletConnectivityService also assigns Mode = "Cloud" when it builds its profile. Nothing ties these strings together, so any drift would show up only at runtime as a failed mode comparison. I am switching all of them to OutletHubModes.Cloud. I use the existing modes constant rather than a new constant local to the DTO file, because the service and any other code that checks Mode should share a single source. This is part of a wider cleanup that also moves literals like the "POS.Api" client name and the report tab and period names into constants.

The value itself has to stay the serialized "Cloud". I should confirm that OutletHubModes.Cloud is exactly that string, so payloads and stored data keep matching. The service's ActiveEndpointLabel "Cloud" is a display label, not a mode, so I leave it as is. A test should check that a new OutletHubStatusDto and a new OutletEndpointProfileDto both default Mode to OutletHubModes.Cloud, and that the value serializes as "Cloud".